On the casing page, changing the enclosure group selection can crash or misbehave when a "next" button is attached. This happens if the picker has no selection, or if the cached group list is stale or was never read. An empty selection should leave the next button disabled, the same as the "SO" group. Every other group should still enable it, so users can't move on without choosing a valid group.

Right now, when Index changes and a button is attached, the Index setter writes the index to SessionModel.Instance.CasingModel. It then checks l_gehaeuse[index].Gruppe against "SO". That field only holds whatever the l_Gehaeuse getter last stored, so it can be empty or outdated if nothing has read the property yet. A Picker reports -1 when nothing is selected, and indexing with -1 throws. The other pages now use -1 as the "nothing chosen" sentinel in their session checks, so -1 is clearly going to show up here.

I'll read through the l_Gehaeuse property so the list is always fresh. I'll also treat index < 0 as a reason to disable the button, with that check short-circuiting before any indexing. I'm choosing this over guarding on the cached field's count, because a stale cache would still give the wrong group. The cost is an extra database query on each change that has a button attached and a selection, which is acceptable. The header comment and the getter comment need updating to match. An index past the end of the list is still not guarded, and that needs a look. Tests should cover: -1 disables the button without throwing, "SO" disables it, any other group enables it, and a null button only updates the session index.